Clean up misleading and inconsistent names in the core wrapper code. The base COM wrapper refers to its parent through an alias that differs from the real interface name only by letter case. Elsewhere a lambda parameter is misspelled. The date and time pattern builders name their Excel international entries as separators even where they are used as day, month, year, hour, minute or second codes. The code should read correctly, and behaviour must stay exactly the same.

In XLBase<T>, a using alias maps IXlComObject onto XL.Core.Interfaces.IXLComObject. The parent field, the Parent property and the internal constructor use the alias, while the class declaration uses the real name. Two spellings that differ only in case suggest two types. I'll drop the alias and write IXLComObject everywhere. Because the alias points to the same type, signatures and callers do not change. I'll still search the project for any other file that declares or uses the IXlComObject alias before removing it.

In the same cleanup, I'll fix the "adrress" lambda parameter in the cell enumeration. In the date and time pattern getters, the local variables are named as separators, such as xllongdatesep, yet they are concatenated as format codes. I'll name them after their roles, dateSeparator, dayCode, monthCode and so on. The indices and the concatenation order must stay exactly as they are, because the comments warn that the order decides the pattern. A test should check that both patterns are unchanged for a fixed international array, ten pieces for the date and eight for the time.